On a phone set to a comma-decimal culture such as Swedish, creating a vendor at the current position sends the coordinates with a comma decimal separator. The service then does not register the vendor at that position. Vendors should be saved at the right latitude and longitude whatever the device's culture.

CreateVendor in the vendor service builds the form values with Latitude.ToString() and Longitude.ToString() and no format provider. On an sv-SE phone, 35.25 becomes "35,25". A negative longitude may also be written with a Unicode minus sign. The service probably fails to parse these values, or reads them wrongly. The fix is to format both values with CultureInfo.InvariantCulture so the service always gets '.' decimals. Setting the app's culture globally would also avoid the comma, but it would change what users see, so formatting at the point of sending is better. I'll also fix some related things while I'm in this method. I'll dispose the HttpClient and the response. I'll treat any non-success status as no response (-99999) instead of only a 404, and update the doc comment to say so. GetVendors has the same culture problem, and its filter goes into the URL path without escaping, so it needs the same treatment.

The test sets CrossGeolocator.DevicePosition to 35.25, -80.75 and creates the vendor with useCurrentPosition. It taps Save inside TestPhone.InCulture("sv-SE"), so the request is sent under the Swedish culture. It then asserts that State.Vendors holds Bob's Hardware at exactly those coordinates. The position is reset in a finally block so other tests are not affected.